Calling Clear() or converting a ZENDADORCmdData command to its comma-separated string throws if the values array is null or shorter than Size(). Both should tolerate missing or short value storage, so that clearing and printing a partly filled command no longer crashes.

Right now Clear() loops from 0 to Size()-1 and writes "" into values[i]. Its own comment says values must already have at least that many entries. If values is null, or shorter than Size(), this throws. The string-building method has the same weakness: it indexes values[0] and values[i] directly over the whole Size() range. So a command whose backing array was never allocated, or was allocated short, can't be cleared or printed.

For Clear() I'll keep the loop but guard it so it only touches indices that exist. It stops when values is null or i reaches values.Length, as well as at Size(). I'm not growing the array here, because Clear() should only reset what's stored. For the string output I'll route each element through Get(i) instead of indexing directly. That keeps the commas for all Size() positions, and I still need to check that Get handles out-of-range indices without throwing. Tests should cover a null values array, an array shorter than Size(), and a normal full one with unchanged output.